The test harness has no way to exercise the history tree's right-click menu under Mono. That menu runs in a loop of its own, so a scripted step that opens it blocks and never gets to choose "delete". We need a test to be able to open that menu, pick its first item the way a person would, and then carry on, so that deleting a history entry is covered.

ProgramRun already has a timer hook that watches for dialogs while steps run. It answers queued buttons from Answers, and when some other message box is up it records its text in Results("error") and closes it. A context menu is different. Under Mono, showing it enters a modal loop, so the step that raised the mouse event cannot return until something clicks the menu. Calling into the menu from managed code from inside that loop is awkward. Driving the real pointer with xdotool, a small relative move followed by a left click, behaves like a user and lets Mono's own loop handle it. That is why I am adding a shared PickMenuItem flag and an ElseIf branch that only fires while s_busy, with no foreign message box present.

The flag clears itself before the click is sent, so the branch clicks once per request. The HistoryRightClick test places Cursor.Position over the node first, enqueues "btnAccept" for the confirmation prompt that comes next, and checks that only Chlorine is left in the tree and that the history table's id_num reads 1017. The tvHistory handler moves to MouseUp, since a menu shown on the press takes the button's release under Mono.